The test suite keeps its own copy of the ADS index-group numbers that the database server uses for SQL and PLC requests: connection open and close, commands, stored procedures, table schema, database creation and so on. These numbers and their names are kept by hand in the shared test helper class. If the server's numbers change, the tests can drift from them without anyone noticing, and the test names no longer match what the server code calls them. The tests should use the server's own definitions, so that a test always sends exactly the request the server actually handles.

Right now SqlRequests holds a block of uint constants such as SQLDBCONOPEN = 0x10001101, SQLDBCMDNODATARETURN = 0x10001210, SQLSTOREDPROC, SQLSTOREDPROCVOID, SQLSTOREDPROCCONFIGURATOR, DBINFO and PLCDBCREATEDATABASE. Each test file reaches them through a using static of SqlRequests. These are literal copies of group numbers the server already defines. Nothing ties the two together, and the short names differ from the server's vocabulary. For example, SQLSTOREDPROCVOID is what the server probably calls ADSRDWRT_SQLDBSPNODATARETURN, and DBINFO is used for the table-schema request.

I want to delete the whole index-group block from SqlRequests and import TF6420DBSrv.ADSCommunication.ADSSrvConstants statically in each test file. The mode and type constants stay in SqlRequests, because UPDATE/APPEND and the parameter directions are helpers for the tests and not ADS groups. I could keep local aliases that point at the server constants, but that still leaves a second name to keep up. Plain ADSRDWRT_* names at the call sites make the tests read the same as the server's dispatch code. Both using static imports stay, so I need to check that no name in SqlRequests clashes with one in ADSSrvConstants. If two match, the compiler reports an ambiguous reference.

Every caller needs renaming. That covers the SqlRequests extension helpers like Open, and most likely Close, Cmd and the other helpers. It also covers the test files for each database flavour, including the InlineData attributes of the stored-procedure theories. Attribute arguments must be compile-time constants, so the server values have to be declared const, not static readonly. I will check this, along with the exact server names for the configurator variant (ADSRDWRT_SQLDBSP_CONFIGURATOR) and for the schema request (ADSRDWRT_SQLGETTABLESCHEMA). Comments that mention the old names should be updated too. The other removed groups, such as CONFIGADD, SELECTNOTIFICATION and PLCAUTOLOG, need mapping in files I still have to go through.

No new test is needed. The existing tests already pin the behaviour down: the insert through ADSRDWRT_SQLDBCMDNODATARETURN followed by fetched rows, the schema call returning Running, the missing-driver open reporting the HRESULT for database error 1, and the stored-procedure theories with and without result rows. If every one of them passes unchanged after the switch, that shows the server handles the requests sent with its own constants.